In the real-family report query branch, two local string variables that hold SQL filter fragments are named with the "lo" prefix. The codebase uses that prefix for objects such as loLdcommon, and "lc" for character and string values. The misnaming makes the query-building code misleading to read. The variables should follow the convention, and the generated query and report output must stay exactly the same.

In the else branch, loMargin is initialised to an empty string and loExchange to "". When tnEntireexchange is 0, loExchange gets the " and df.EXCHANGECODE in (...)" clause, with 'Z' replaced by 'FO' in tcExchangecode. Both are then concatenated into lcSPstring along with tcMainString and lcRealfamilyfilter. Nearby string locals such as lcRealfamilyfilter and lcSPstring use "lc", while loLdcommon, an object, uses "lo". These two are plain strings, so the prefix is wrong and suggests they are objects.

I'm only renaming them to lcMargin and lcExchange, at the declarations, the exchange assignment, and the concatenation. Behaviour doesn't change. I'm not touching the other oddities: lcMargin is still never assigned beyond empty, but removing it is a separate decision. Since these are method locals, nothing outside the block should reference them. I'll still search the method for stray uses of the old names so nothing fails to compile. This path should produce the same SQL before and after, both with tnEntireexchange at 0 and at non-zero, and that is the thing to confirm.